Local variable names in the localization code and a few related UI scripts are hard to read and sometimes misspelled. Examples are `tex`, `tezt`, `datresult`, `graarw`, `ops`, `o` and `newText2`. Anyone maintaining the text-translation and font-swapping logic has to work out what each one holds. These locals should get clear, descriptive names that match what they refer to: the TextMesh component, the translated string, the trigger collider, the outline offsets. Behaviour must stay exactly the same. This is a readability cleanup only.

In the localization class, three methods each fetch the TextMesh component of a GameObject into a local. The names are inconsistent: `tex` in the caller that passes `tex.text` to TryTranslate, and `tezt` in both TryTranslate and SetFont. TryTranslate also stores the result of `Get(keyName)` in `datresult`. It then writes that value to `guiText.text` if a guiText exists, or otherwise to the TextMesh. SetFont reads the TextMesh font name and sharedMaterial name for the Russian font swap, then assigns a new font and material. None of these names describe the value they hold, and `tezt` looks like a typo, so the logic is harder to read than it needs to be.

I'll rename every TextMesh local to `textMesh` and `datresult` to `translation`. That gives one consistent vocabulary across TryTranslate, SetFont and the caller. The names are method-local, so there is no risk of collision or shadowing. I'm only renaming locals and leaving the GetComponent calls, null checks and branch order untouched. Switching to the generic `GetComponent<TextMesh>()` form is tempting, but it falls outside the goal of a pure cleanup. The same pass covers related scripts. In PlayerCorpse, `tezt` becomes `textMesh` and `graarw` becomes `trigger`. In GUITextOutline, `ops`, `o` and `newText2` become `offsets`, `offset` and `outline`. Other scripts probably use similar names and still need a look.

No behaviour should change, so a test only has to confirm the existing results. TryTranslate should still set `guiText.text` when a guiText is present and the TextMesh text otherwise. SetFont should still swap font and material only when `currentLanguage` is "ru". A compile is the main check that every reference was renamed consistently.